The switchboard id "norrivan_app2" is typed out as a literal in many places: this view model, the views, the header guide links and the demo page. Those copies can drift apart. The id should be defined once and shared, so the screens always agree on which board they treat as the second one.

This view model picks the rail/turbo graphic by comparing the stored KEY_LAST_SWITCHBOARD_CONNECTED setting with the literal "norrivan_app2". An exact match gives GraphNorrivan2Source. Anything else, including an unset value, gives GraphNorrivan1Source. The same literal comparison is repeated in the dial view, in the header's guide URL choice for HomeView and TemperatureView, in the demo page's setup and MoveArrows, and in the chart view. A typo in any one copy would quietly send that screen to the first-board branch. So I want one shared constant in the app-wide globals class, reached through the PelreRa.Classes namespace, and each site compares against that.

I am keeping the exact-equality semantics as they are, with no trimming and no case folding, so the fallback to the first graphic still applies to any other value. The other files need the same swap and probably the using directive too. A test should check that the setting "norrivan_app2" selects the second graphic, and that an unset or different value selects the first.